The asset renaming routines in this data-access class report success even when the database work fails. The plain rename logs errors on failed updates or selects but still returns OK. The "rename if different" variants report that the name was applied after a delayed retry whether or not the retry changed any row. One of them also ends by forcing success, even when no database is connected. Callers cannot tell a real rename from a failed one. The return values should reflect what actually happened, and a missing connection should be reported as such.

In updateAssetItemName, every database step already checks its result and logs through InfraStaticPublic.Instance.Log.AddError. That covers the AssetItem update, the fallback Asset update when no row was touched, the Scalar select of the related id, and the two Asset updates that follow. After all of these, the method sets lReturnCode to ReturnCode.OK no matter what was logged. The log shows the failure, but the caller does not. I want to keep the flow exactly as it is, with every step still attempted, and only stop hiding the failures.

For that method I plan a local flag, lFailed, set to true beside each of the AddError calls. Once the steps have run, lReturnCode becomes NOT_OK if the flag is set and OK otherwise. I could return early at the first error, but that would skip the later steps that run today, which changes behaviour beyond the reporting fix. The flag keeps the existing order and only changes what the method returns.

The updateAssetItemNameIfDifferent variants have a subtler problem. When the first update succeeds but touches zero rows, the code sleeps 500 ms and retries. It then sets ReturnValue to true no matter how the retry went, because it compares the retry's result with != OK inside the if and then throws that result away. I will store the retry result back into lReturnCodeUpdate. ReturnValue should be true only when that result's ReturnCode is OK and its ReturnValue is greater than zero, so a retry that succeeds without touching a row does not count as a rename. The branch where the first update already touched a row needs its own else that sets ReturnValue to true. That case used to be covered only by the unconditional assignment at the end of the method.

In the first of these variants, that final block sets ReturnValue to true and ReturnCode to OK after the connection check has closed. Any ReturnValue worked out above gets overwritten, and success is reported even when _infraRemoteDb was not available. I will move the ReturnCode = OK assignment inside the connected branch and drop the forced ReturnValue. In a new else branch, ReturnCode becomes NONE_DATABASE_CONNECTED. The catch block stays as it is. The second variant, which works on the id read through Scalar into o, gets the same retry fix. I still need to check how its ending assigns the return code, because I am not changing that part here.

Edge cases matter here. If the very first update fails, I leave that branch alone, so ReturnValue stays at whatever lReturnCode was created with. I should check that this default is false. ReturnCode can still be OK while ReturnValue is false. That reads as "connected, but the name was not applied", which I think callers should be able to tell apart from a missing connection. Since updateAssetItemName can now return NOT_OK where it always returned OK before, its callers probably need a look to see whether any of them treat NOT_OK as fatal.

Tests should mock the remote database. For the plain rename, each failing step (the update, the Scalar, the later updates) should make the method return NOT_OK, and a run where every step succeeds should return OK. For the "if different" variants, I want to cover: a first update that affects rows gives ReturnValue true; a retry that affects zero rows gives false; a retry that returns a non-OK code gives false; and no connection gives NONE_DATABASE_CONNECTED with ReturnValue not forced to true.